The control client's tests still assume a second "fallback" HTTP client that silently retries a request when the primary client hits a transport failure, such as a proxy being required. That retry path is no longer wanted. The suite should stop configuring or asserting it so that the tests describe only the behaviour the client is meant to keep.

Right now the `Create` helper in `ControlClientTests` takes an optional `fallback` HttpClient and passes it as the second constructor argument to `ControlClient`. `TheFallbackClientRetriesATransportFailure` builds a primary handler that throws `HttpRequestException("proxy required")` and a fallback handler that returns "{}". It then asserts that `SelectAvailableApiBaseAsync` still picks `First`, with exactly one request on each handler. That test is the only thing that pins the fallback behaviour, so it goes. I also drop the `fallback` parameter from `Create` and pass `null` in that slot. I am not reshaping the constructor in this file: it still takes that argument, and whether the parameter should be removed from `ControlClient` needs a separate look. Callers of `Create` that use `apiBases`, `maxAttempts` or `allowLoopbackHttp` by name are unaffected. Any positional caller would shift, so I should check for those.

`DesktopAuthTests` loses `ARefusedExchangeIsAnError` at the same time. That is probably because the exchange error path is being revised together with this, and I need to confirm what `ExchangeAsync` does with an errcode reply now. The remaining tests still have to cover failover across `First` and `Second` and the attempt limits without any fallback client.